Running the designer analysis currently writes the team options table back to storage every time, even when the user cancels or doesn't validate the options dialog, or when refresh isn't possible. In those cases the options were never loaded, so the save can overwrite the team settings with stale or empty values. Also, if the save itself fails, the error escapes and the status bar never returns to "Ready". Options should be saved only after they were actually loaded, and a failed save should be reported to the user without breaking the rest of the cleanup.

In PerformAnalysis, the finally block calls SaveAnalysisTeamOptions unconditionally, and its comment says so plainly: it runs even when the options dialog was not validated. LoadAnalysisTeamOptions is only called inside the GetOption() branch for a new analysis or the Utils.CanRefresh branch for a refresh. So when GetOption() returns false or CanRefresh is false, we still save state we never loaded. That is probably what clobbers the team table. The other problem is that an exception thrown from SaveAnalysisTeamOptions inside finally would hide any original exception and skip resetting DteMain.StatusBar.Text to "Ready".

My plan is a local flag, set to true right after each LoadAnalysisTeamOptions call. The finally block checks it before saving. I set it right after the load, before PrepareOperation, so a throw or cancel during Analyze or Refresh still gets saved. That keeps the original intent of saving on failure. I could move the save into each successful branch instead, but then an exception in Analyze would skip it. The flag keeps the try/finally shape. I wrap the save in its own try/catch and report through Globals.Utils.ExceptionMessage, so the status bar reset still happens. If LoadAnalysisTeamOptions itself throws, the flag stays false and nothing is saved, which seems right. Tests should cover four cases: cancelling the dialog leaves the table untouched, a throwing Analyze still saves, refresh with CanRefresh false doesn't save, and a throwing save still leaves the status bar at "Ready".